The manager self-update in the plugin updater is unreliable. If one of the manager's files fails to download, the update batch file is still written. Files with Cyrillic names end up with broken paths in that batch. Any ini value that contains "=" is cut short. The shared downloader can be disposed while other instances still use it. The update result reports success even when nothing new was installed. I want a manager update to be written out only when every file has arrived. Non-ASCII names should copy correctly, values should be read in full, and the result should be truthful.

UpdatePlug holds one static DownloadFile for every instance, but it disposes that object from an instance finalizer. Once any instance is collected, the loader is gone for all the others. Disposal belongs with the object's lifetime, which is the process. So I'm moving it into a static constructor that hooks AppDomain.CurrentDomain.ProcessExit. Making the field per-instance would also work, but it would change how the downloader is shared. Hooking process exit keeps the sharing as it is. In the same file, the install routine sets "Плагины установлены" only when IsNewFlist is true, yet it always returns true. I'm changing it to return IsNewFlist so callers can tell a real install from a no-op. Its callers still need a look to confirm none of them reads true as "checked without error".

The three places that parse Name/Date/URL lines all use Split('='), so a value containing "=" is truncated at the first one. I'm splitting with a count of 2 so that everything after the first "=" stays in the value. The existing check that sline.Length is under 2 still skips lines that have no "=" at all.

The manager section is the main problem. The section-comparison routine calls GetFilesLocal and ignores its result, so a partial download still produces LanlaLinUpdate.bat with COPY lines for files that never arrived. If copyList is non-empty, the batch gets written. I'm returning early when GetFilesLocal reports failure, in both branches: no old section, and an older section date. The next run then retries from scratch. The batch itself is written through StreamWriter's default encoding, but cmd reads .bat files in the OEM code page, so Cyrillic paths are mangled. I'm writing it with the encoding from CultureInfo.CurrentCulture.TextInfo.OEMCodePage. That needs a System.Globalization import if the file doesn't already have one. Under ru-RU the code page is 866. A name with characters missing from the OEM page would still be lossy, but that is an edge case I accept.

The test should describe a manager section with two files, one of them with a Cyrillic name, and serve only the first. It should assert that neither LanlaLinUpdate.bat nor PlagMan_Update.txt exists after that run. Then it serves the second file, runs again, and reads the batch as 866 under a forced ru-RU culture. It checks both COPY lines, including the one for Справка.txt, and checks that PlagMan_Update.txt names the section. The test must restore the original culture afterwards.